Several friends RPC calls in RPCFriends (adding friends, the call that reports true on success, and the two friend-request calls) do nothing when the server returns an error their handlers don't expect. The caller gets neither a success nor a failure callback, so the UI can hang waiting forever. Every unexpected server error should report a failure.

Each of these RPC response handlers compares the returned error code against BRATEVELCommunityServerConstants. On NO_ERROR it calls successDelegate. In the two request-related handlers, ERROR_NO_FRIEND_REQUESTS maps to failDelegate with FriendsError.NoFriendRequests. Any other code falls through silently, so neither delegate is ever called. That breaks the contract callers probably rely on: exactly one of success or fail fires per call.

The least intrusive fix is a final else on each existing if or else-if chain that calls failDelegate(FriendsError.ServerError, error), passing the raw code along for diagnostics. I'm not adding specific mappings for more server codes, because I don't know which codes can occur. A generic ServerError keeps the branches that already exist unchanged. I still need to check that FriendsError.ServerError exists, and whether other methods in the class have the same gap. Tests should use a stubbed response with an unrecognized error code and assert that failDelegate fires once with ServerError and that code, while successDelegate does not.